The splitter setting for a region can only be configured on panels today. Any other container placed in a border-style layout has no way to say that its region should have a splitter. There is also no way to have a container size itself to the height of its content. Both options should work on any container. They should survive the copy constructor and go to the client only when they differ from their defaults, so pages can mix plain containers and panels in split layouts.

Right now the container class carries only Collapsible and Collapsed. It copies Collapsed from a source only when the value differs from _defaultCollapsed, and it writes "collapsible" and "collapsed" in WriteInitialConfig. HasSplitter lives on the panel class, together with its _defaultHasSplitter field, its copy-constructor handling and its "hasSplitter" config write. Non-panel containers therefore never emit it. The setting describes the region a component occupies, not panel chrome, so it belongs one level up.

I'll move HasSplitter, its protected default field and the "hasSplitter" write into the container class and take them out of the panel. Panels then inherit the property, and the panel's WriteInitialConfig still reaches the emission through base.WriteInitialConfig, so panel output should be unchanged. Keeping _defaultHasSplitter protected lets subclasses override the default the same way they do for collapsed. I'll add AutoHeight beside it as a plain ViewState-backed bool with no default field, written only when true. In the copy constructor I copy AutoHeight only when the source has it set. Subclasses that reference _defaultHasSplitter or override HasSplitter probably still compile through inheritance, but that needs a look.

A test should check these cases. A panel with HasSplitter set still emits hasSplitter exactly once. A plain container emits hasSplitter and autoHeight only when set and omits both at their defaults. Copy-constructing from a source with both set carries both over.